Two catch blocks in the file-transfer code repeat the same logic for freeing a contract after a failed run. That means two copies of the locking and removal code to keep in step. I want the cleanup in one place so both paths behave the same, with no change in behaviour.

Today two methods each wrap their run in a try/catch. On failure, each takes DictLock, calls TryRemove on FileTransferStatuses for the contract id, and rethrows, so later runs for that contract are not turned away. The first method keys on batchLog.ContractId and the second on a contractId variable. Otherwise the bodies are the same, and each carries its own copy of the comment. If one copy were later changed, for example with a different lock or extra cleanup, the two failure paths could drift apart.

I'll pull this into a private static helper that takes the contract Guid, does the locked TryRemove, and carries the explanation in its doc comment. Both catch blocks will call it and then rethrow with a bare throw, so the original stack trace is kept. A test should pin down that a failing run in either method still frees the contract, so a following run for the same contract is accepted.